The directive flow in the omni menu breaks in two ways. When the player's cached user data has no directives array yet, looking up the assigned directive for a difficulty, or handling a successful refresh, throws a null reference. Also, when several directive requests (refresh, collect, skip) are in flight together, a later call overwrites the stored callback, so an earlier response reaches the wrong caller. Each request should report back to the caller that made it, and a missing directives list should be tolerated.

Right now `RefreshDirectives`, `CollectDirective` and `SkipDirective` each write their caller's handler into the shared `_onAPIResponse` field, then pass a cached delegate (`_onRefreshDirectiveResponse` or `_onDirectiveResponse`) to `_clientAPIService`. When the response comes back, those handlers probably read `_onAPIResponse` to forward the result. If a second request starts before the first one returns, the field already holds the second handler. The first response then goes to the wrong caller, and the second caller may be called twice.

I want each request to carry its own handler. I'll wrap the service callback in a lambda that captures `onResponse` and sets `_onAPIResponse` back to it just before calling the existing handler. That way `OnDirectiveResponse` and the refresh handler keep working as they are, and each response reaches the caller that made its request. I could instead thread the handler through as a parameter, but that changes the existing handler signatures and the way the cached delegates are used. The lambda is a smaller change, and it allocates a closure on each call, which is fine here. I'll keep the early `_onAPIResponse = onResponse` assignment as well.

For nulls, `GetAssignedDirective` should return null when `_playerCache.UserData.Directives` is null, just as it does when no active directive matches. The refresh success path loops over `assignedDirectives` to set `IsActive` to false. I'll add the null check to the loop condition so it does nothing when there is no array. Tests should cover a null directives array in both places, and two overlapping requests whose responses come back out of order, with each handler invoked once.